The account test's walk through the settings window clicks the push-settings and language buttons without switching to the tab a player would use to reach them, and so it proves less than it seems to. Nothing checks that the coupon button stays hidden on the option tab. The shop check also does not confirm that the top bar hides the player's name and info button while the shop title shows. I want the test to follow the player's real path: open the option tab before push settings and the account tab before the language popup. It should also assert that the right controls are hidden in each view, so a layout regression fails it.

The test in JobsAccountTests opens the cash shop from the top bar and asserts that a CashShopUI is now current. It then goes back and checks that the portrait is current again. It never looks at what the top bar shows meanwhile. The shop's title is meant to take the place of m_UserName and m_UserInfoBtn. So while the shop is open I assert that neither is active in the hierarchy. Using activeInHierarchy rather than activeSelf means a hidden parent also counts, which is the right test for what the player sees.

In the settings part, the test clicks m_opBtn and checks that m_opPanel is showing and m_accPanel is not. That is the natural point to also assert that m_couponBtn is not active in the hierarchy. Later the test returns to the option window from the history view and at once clicks m_NotiSetBtn, then m_languageBtn. Which tab is showing at that moment is unclear. SimulateClick probably fires regardless of visibility, so the test can pass even when the button is hidden. I make the route explicit: click m_opBtn before m_NotiSetBtn, because push settings sit on the option tab. After PushOptionWindow's OK returns to OptionSetting_Window, click m_accBtn before m_languageBtn, because the language popup sits on the account tab. The two comments above those steps name the tab, so the intent is readable.

I'm not adding a visibility guard to SimulateClick. That would touch every test, and it deserves a separate look. The later assertions stay as they are: the push row text from TextData.NotificationText, and the language names from TextData.LanguageText. These extra clicks and checks should pin down which tab owns which control and what the top bar hides under the shop. No production code needs to change unless these assertions fail.